When an avatar item is saved with a back image, that image gets a layer number that UpdateItem and DeleteItem do not treat as the back. Editing the item then does not find or replace its back image, and deleting it can leave the image behind. Back images should be stored where those routines look for them.

Right now both the insert path and the update path (through imageCom and imageCom2) store the back image in the Pos10 folder with @LayerNum set to backLayer + 10. The comment beside it admits the mismatch. UpdateItem and DeleteItem treat layers 20–29 as the back range, so a back image only lands there if backLayer is 10 to 19. For a smaller backLayer, the stored layer falls outside 20–29, and later edits or deletes miss the row. I could push the burden onto whoever picks backLayer, or widen the range the other routines check. It is simpler and more consistent to make the writers match the readers. So I offset by 20 in both places, and the stale comment goes with it.

Both parameter sites have to change together. Otherwise an update would write a layer that the insert never used. Rows already saved with the old +10 offset probably still sit outside the back range, so existing data needs a look. A test should save an item with a back image, check that its layer lands in 20–29, then confirm that updating the item replaces that image and deleting the item removes it.